Posting an article to Save or a question to SaveQ without being logged in crashes on the missing session instead of sending the visitor to the login page. The article search also throws when an article has no title or no search term is given. Both should behave gracefully.

Save and SaveQ cast Session["id"] straight to int. For an anonymous post that value is null, so the cast throws and the user gets an error page. Save also calls ToString on Session["name"]. I want both actions to check Session["id"] first and redirect to the login action on the Account controller when it is null. That matches the redirect the admin controller is getting for the same situation. A per-action check is the smallest fix here. A shared filter would touch more actions than these two.

In the search loop, i.title.Contains(v) throws if the article's title is null, or if v itself is null. I guard on title not being null and pass v ?? "" to Contains, so an empty search matches every titled article. Tests should post to /Home/Save and /Home/SaveQ while logged out and assert that the redirect lands on /Account/login.